The startup steps cannot be picked up through MEF composition: a host that imports every `IPlugStarter` from a catalog finds none, so it has to know each starter class itself. Each starter, the database one included, should be exported as an `IPlugStarter`. The status a starter reports should also use the state names `Initing`, `Loading`, `Running` and `Fail` in place of the "Is…" names. This lets hosts and status consumers treat each step as a service state.

Today `DBServiceStarter.Start` sets `IsWaiting` and then runs `LoadData` on a task. `LoadData` sets `IsLoading` and calls `DataBaseAdapter.Instance.Load()`. If the load fails, it logs each non-null exception's stack trace and sets `IsFail`. If it succeeds, it passes every link relation through `TranslateFactory.Instance.Thranslate` and sets `IsSuccess`. Any exception thrown in that path sets `IsFail`, including the one from a null `ExceptionDetails`. Nothing marks the class for composition, so a host has to list it by hand. I'm adding an `Export(typeof(IPlugStarter))` attribute to this class and to the other starters. I could instead scan assemblies for `IPlugStarter` implementations with reflection, but an explicit export keeps discovery opt-in and fits a composition-based host. The project probably needs a reference to System.ComponentModel.Composition.

The status rename is a straight mapping: `IsWaiting` becomes `Initing`, `IsLoading` becomes `Loading`, `IsSuccess` becomes `Running` and `IsFail` becomes `Fail`. The logic keeps its shape. `ConfigStarter` still stays in `Loading` when its result is false, and `ModulesStarter` still skips `Loading`. The comments that name the old states need the new names too. Beyond the starters, the `StarterStatus` enum itself and every consumer that compares against its members still need a look. The same goes for the host that will import the exports and order them by `Index`, where ties exist.

A test should pin down three things. A catalog yields each exported starter as an `IPlugStarter`. `DBServiceStarter` ends in `Running` after a good load. It ends in `Fail` both for a failed load and for a thrown exception.